In MettreAJourDateProg, the local variable holding the reference date is named as if the epoch were 1970, but it is actually 2000-01-01. A comment has to warn readers about the mismatch. The name should match the real epoch so the timestamp calculation reads correctly without that caveat.

MettreAJourDateProg builds a DateTime for 2000-01-01 local time and stores it in a variable called date1970. It subtracts its ticks from DateTime.Now, formats the total seconds as eight uppercase hex digits, and sends that string through Communiquer at offset 4. The value is right. Only the name misleads, and the comment above spends words saying "despite the variable name". Someone skimming could easily assume a Unix epoch and "fix" the constructor to 1970, which would corrupt the programmed date.

I'll rename the variable to date2000 in its declaration and in the tick subtraction, and trim the caveat from the comment. The variable is local, so nothing else in the file or project should refer to it. Behaviour stays identical: the same epoch, the same "X08" formatting, the same Communiquer call. A test, if one exists, should still pin down that the encoded seconds are counted from 2000-01-01, not 1970.